When clearing the off-limits attachment flag from mounting grid fields, the code removes a hard-coded bit value rather than the flag it just tested. It should clear exactly the AttachmentOfflimits bit, so the check and the removal cannot drift apart if the enum's values change.

Inside the loop over the MountingGrid of baseSolarPlantProperties, each field is cast to an int. If FlagSet.AnyFlagsSet reports MountingGridFieldFlags.AttachmentOfflimits, the code calls FlagSet.RemoveFlag with a literal 4 and writes the cast result back into the grid. The comment claims 4 is the same bit as AttachmentOfflimits. Nothing enforces that, though. If the enum is ever renumbered, the test and the removal go out of step, and the wrong bit gets cleared or the intended one stays set.

The simplest fix is to pass (int)MountingGridFieldFlags.AttachmentOfflimits to RemoveFlag, the same flag the guard tests, and shorten the comment to match. If the enum value really is 4, behaviour stays the same. It is probably worth grepping for other literal flag values used with FlagSet. A test should give a grid with cells that have AttachmentOfflimits set, some combined with other flags. It should check that only that bit is cleared and that the other flags are kept.